Reading an app stream only passes the app id and version to the unpacking kit when their values are equal. When they differ, unpacking runs with no id or version at all. The id and version should always be supplied, so every app unpacks with its real identity.

Right now `SequentialAppStreamReader` checks `appId.Value.Equals(appVersion.Value)`. Only when that holds does it call `_packingKit.ReadAndUnpack<Workflow>` with a callback that pushes `appId` and then `appVersion` onto the kit. Otherwise it calls the overload with just the reader. The comment explains the equal case, but I can see no reason the identity would matter only then. In practice id and version values will almost always differ, so the normal path unpacks with no identity. That is probably the failure being reported.

The fix is to drop the conditional and always use the callback overload, pushing the id first and then the version. I'll keep the order unchanged and rewrite the comment so it no longer mentions equality. The reader-only overload is then no longer used here. I still need to check whether anything else relies on it.

The null-to-Maybe conversion stays the same. A test should read a stream whose id and version differ and assert that the kit receives both, in order. It should also confirm that a null unpack result still yields an empty Maybe.